The date picker's text area does not look or behave like the other text inputs in the app. Its inner editor is a plain Avalonia TextBox with its border and minimum height overridden by hand, unlike the project's own text box. The dropdown arrow in the button also sits off-centre vertically. The picker should use the project's borderless text box and show the arrow centred, so it matches the other inputs.

The CalendarDatePicker template builds its PART_TextBox from a stock Avalonia TextBox. To hide the chrome, it sets BorderThickness to zero, a transparent Background and MinHeight 0. The project already has CustomControls.TextBox, which the new input tests use next to NumericUpDown and DatePicker, and it exposes IsBorderless. Switching to that type with IsBorderless = true gives the picker's editor the same behaviour as the standalone custom text box. It also stops the template from duplicating border-stripping that the control presumably handles itself. Whether IsBorderless also covers the MinHeight reset still needs a look. I keep Background transparent so the outer Border's templated background shows through. The Watermark binding keeps using a TextBox property and the Margin binding a Layoutable one, so the subclass should still accept them.

The arrow Path inside PART_Button gets VerticalAlignment.Center. Without it, the glyph can sit at the top of the button when the row is taller than the 4-unit triangle. The Fill binding to Foreground and the theme resource stay as they are.

A headless test should show the date picker, click the button to open the calendar, pick a day and check SelectedDate. A pixel sample could also confirm that the text area draws no border of its own.